On the purchase form (frmNpShiire), the day combo box is filled by code of its own. It works out the last day of the month from a hard-coded list of long months plus a leap-year helper, and then picks today's day by splitting the current date on the date separator. The same job is done in several places, so when the logic changes they can drift apart. The day combo should be filled and today's day selected in the same way as the shared date-handling code. The function's name, signature and True/False result must stay as they are.

Right now cmbDaySet clears cmbDay and decides the month length by comparing cmbMonth.Text against "01", "03", "05", "07", "08", "10" and "12" for 31 days. For "02" it calls leapyear with the year, and every other month gets 30. It then adds zero-padded entries up to that last day and calls daySet. daySet splits CStr(Date.Today) on COMMONMDL.sMark and walks through the items, setting SelectedIndex until the text matches the third part. This depends on the culture's date string order and separator. It also leaves the last item selected if nothing matches, and it keeps its own copy of calendar rules.

I plan to hand the whole job to setDay. It takes a combo and a date string, probably rebuilds the day list for that year and month and selects the given day. I build the string from cmbNen.Text, sMark, cmbMonth.Text, sMark and today's day formatted "00". This way one helper owns month length and selection, and daySet goes away. I'd rather not patch the month table inside this form, because that keeps the duplication. I still need to confirm that setDay clears and fills cmbDay itself, that it returns False on failure the way the old Try/Catch did, and that sMark resolves here without the COMMONMDL prefix. daySet also needs a search to make sure nothing else calls it.

The edge case is today's day not existing in the chosen month, for example choosing February on the 31st. The old code ended up on the last item. I need to check what setDay does with an invalid date like that. Tests should cover a leap February, a common February, a 30-day month and a 31-day month. They should check the item counts, that today's day gets selected when it exists, and what happens when it does not.